The authorisation manager (Common.App.Global.Elster.VdbVvw) needs to reach the model system's object picker, for example the "MandantKanzlei" picker. At present it has no model-system-specific contract to ask for, so it cannot obtain the picker through its own interface. It should be able to, without breaking existing IObjectPickerProvider callers.

The runtime core currently hands out a private MandantPickerProvider that implements only the general IObjectPickerProvider and exposes the "MandantKanzlei" picker name. The authorisation manager probably resolves the picker by a model-system-specific type. With only the generic interface available, it has nothing of that kind to ask for. Other code across the solution gets the same kind of adjustment, such as extra enum aliases and connection names under which the authorisation manager addresses things. That suggests the manager refers to existing pieces under its own names.

I am adding an empty marker interface, IModelSystemObjectPickerProvider, that derives from IObjectPickerProvider in the contracts namespace, and having MandantPickerProvider implement it. It stays empty because it needs no new members. Because it derives from the general interface, every existing consumer still sees an IObjectPickerProvider and keeps working.

The picker's name list does not change. The factory method shown returns the provider through the cast new MandantPickerProvider() as T. I still need to check that a request for the new interface actually reaches this factory, since an unmatched type would give null rather than an error. A test should pin down that asking for IModelSystemObjectPickerProvider returns a non-null provider whose PickerNames still contain "MandantKanzlei". A second test should check that asking for IObjectPickerProvider behaves as before.